The date-parsing code in the BetaLM plugin has a misspelled local variable, totalCulturInfoAnalysis, in two places where the total CultureInfo check time is measured and logged. Similar misspellings exist elsewhere in the plugins. I want these names spelled correctly so the code is easier to read and search, with no change in behaviour or log output.

In the BetaLM date-parsing routine there are two places that measure elapsed time since startTime and log it as "Total CultureInfo check time". One is inside the branch that ends by checking dateAnalysed. The other is on the fallback path that logs "Can't convert String" as an error. Both store the TimeSpan in a local called totalCulturInfoAnalysis, which is missing an "e". The name is only a local, so renaming it to totalCultureInfoAnalysis in both spots changes nothing at runtime. The debug message text already says "CultureInfo" and stays as it is.

I'm doing this as part of a wider spelling cleanup. In the Flexlm plugin, the fields _rationalLogActionAnalizer and _mscLogActionAnalizer get the same kind of fix. Each rename has to cover every use of the name, including the lazy-initialising properties there. Because these are locals and private fields, no public surface moves. A compile is the main check, and existing tests of date parsing and logging should pass unchanged. No new test is needed beyond confirming the log strings are unaffected.